Saving with an older target format version writes the variant level count byte and the packed user fields unconditionally, so readers of older formats cannot load the result. Writing for an older version has to produce exactly the layout that version expects.

Right now the write path computes l, the number of variant levels to write, from which of _Variant1.._Variant3 are set. It always writes l as a byte, then writes that many strings, with unset middle levels written as null. Further down, when userFields is set, it asks it to pack against UserFieldDef() and writes the buffer when one comes back. Both items exist only in newer formats. The level count belongs to version 5 onward, where before that there is no count and always two levels. User fields belong to version 6 onward. So a stream saved with a lower SaveVersion carries extra bytes that an old reader misreads.

I'll gate both on SaveVersion. Below 5 I skip the count byte and force l to 2. That way exactly two variant strings go out even if only _Variant1 is set, and _Variant3 is dropped. Below 6 I treat usedb as null, so the existing null branch handles it. I still need to check what that branch writes and whether it suits pre-6 output. _CompanyId is still taken from the writer either way. Tests should write at versions 4, 5 and 6 and check the byte layout and that each reads back at its own version.